The LongShot mini-game cannot be loaded by the scene builder that the test harness uses. Other mini-games such as HorseRace, HotCocoaMachine and JourneysMineSweeper each have a scene registered under their "MG_" name. LongShot has none, so a round of it cannot run in tests. It should build a playable LongShot scene: an armadillo in a swinging launcher, a course of ground sets with rocks and springs, a camera, sky, touch area and UI. A round test can then launch with a tap, fly until the armadillo stops, and check the payout of the distance plus pickups.

The builder keeps a map, ioScenes, from scene names to functions that fill a root object and configure the game's manager. It currently registers "MG_JourneysMineSweeper" and its siblings but not "MG_LongShot". Loading LongShot therefore leaves LongShotGameManager with no player, launcher, terrain spawner, camera or UI wired up, and the round cannot start. I need a LongShotScene function, registered under "MG_LongShot", in the same style as the existing ones. It uses NewChild for objects in the scene and Prefabs.NewPrefab for things the game instantiates.

Everything the manager would normally get from its serialized scene has to be set by hand. That covers the tuning: score stages, velocity caps, crash deceleration, launcher swing and power, five tiles per set, three sets per level threshold and one for the bonus thresholds. It also covers the spawnable objects. For rocks and springs I'll add a small helper that makes a prefab with a 1×2 trigger box and a LongShotObject carrying its isObstacle flag, then returns a LongShotObjectType. The rock gets a deceleration and the spring gets a minimum speed and a speed modifier. A second helper makes ground-set prefabs. Each has a 20×1 box offset so its top sits at y 0 and spans the five 4-wide tiles. Each carries a LongShotGroundSet with its GroundType, its obstacle flag, the spawn object name ("Rock" or "Spring") and the shared tile. I'll build one rock set and one spring set for each of GRASS, SAND, VOLCANO and ICE, so every theme the spawner picks has both kinds.

The player is tagged "Player" and has a small circle collider. Its Rigidbody2D starts kinematic, which probably keeps it in the launcher until the launch. It gets an armadillo asset with an Animator and two children, "Armadillo" and "Armadillo_Ball", which are probably the walking and ball forms, plus an eight-slot fxList. The launcher needs a bucket, a launch point 2 above it, an attach point and a helper armadillo sharing the same asset. I'll give the terrain spawner an EdgeCollider2D, a base tile scaled 4 wide, a start theme set at x −10 and empty location and set lists. Whether the spawner writes its edge into that collider still needs a look at the spawner.

The remaining pieces are a gem-pattern prefab with one worth-1 trigger pickup and its FX and model children, an orthographic follow camera, and a parallax sky with plain and bonus materials. The touch area is a large box collider with LongShotTouchHandler, placed behind the action at z 5. I'd rather mirror the fields the game reads than substitute a generic input path, because the test taps through the real handler.

The ready and bonus pop-up texts matter. The game probably waits on their tweens to advance, so each gets a one-second TweenScale whose onFinished calls ReadyTextFinished or BonusTextFinished. Without that callback the round would stall before the launch. The UI controller needs a tweenFade sprite as well.

The test should first check that a tap made before the touch area activates does not start the game. It should then wait for touchControls to become active and tap. The run should continue until winCondition is FAILURE, with no exception raised and a distance above 5. After that, the fun-fact popup's green button should pay the distance times chart value 20353, rounded up, plus gemCount, and should record the integer distance as the high score. Finally the red button on the results should return the player to level 1446.